This file's using block imports many PeldaRa namespaces it no longer uses. Some of them, such as the acquisition, license, templates, checksum and WDS hardware ones, pull in dependencies the window code does not need. It also leaves the name Group ambiguous. The imports should be trimmed so the file compiles cleanly against the reorganized namespaces, and Group should refer to the Ribbon control.

The file opens with a long list of PeldaRa imports. Many of them no longer back anything in this file: PeldaRa.Acquisition, PeldaRa.Shared, PeldaRa.Shared.Feedback, PeldaRa.Criteria, PeldaRa.Hardware.Acquisition.WDS, PeldaRa.License, PeldaRa.Templates, PeldaRa.Checksum and PeldaRa.Document.Wpf. Related files are being reworked in the same effort. MainWindow's state and startup are being split into a separate partial-class file, and the settings plug-in's shared state is moving into its own Global class. So I am pruning what this part of MainWindow no longer touches. The remaining namespaces, together with the existing alias pattern for Button, StackPanel and Separator, already show how Ribbon control names are disambiguated. With Library, Controls, Hardware and Document still imported, Group is probably ambiguous between the Ribbon control and some other type. I will add an alias for Group that points at the Ribbon one, rather than fully qualifying each use.

I will not delete an import until I have checked that nothing in the file still resolves through it, and that includes XAML-generated partial code. The main check afterwards is that the project builds without ambiguity errors, and that the ribbon groups still render and behave as they did.